The sensor chain code still refers to the modules as Sensor1 through Sensor5 and uses older names for EEPROM use modes and register sequences. The shared enumerations now describe modules by their machine role (pitch/roll/compass, articulated boom, arm, bucket, tilt) and use address-oriented EEPROM use names. The chain code needs to use the current names so that the project builds again. Connecting to modules, laser-hit reporting and reading accelerometer, battery and temperature registers must keep working across all five sensor modules after the rename.

The chain constructor fills the Modules list in enum order: Coordinator, Boom, then Sensor1 through Sensor5. A comment says this order must match the values of ZalriViaModule. The connect logic points the coordinator at a per-module EEPROM slot with TemporaryUseAddress, using ZalriViaEepromUse.Regular and ParkedModule. It points the target module at its own address with ThisModule. The laser polling loop runs from Boom up to Sensor5. The battery and temperature snapshot asks for ZalriViaRegisterSequence.AccelerometerAndMonitoring. Sibling code is moving to names like ZalriViaRegister.System, CompassX and ZalriViaRegisterSequence.All, so the shared definitions have probably been renamed, and this file would no longer compile against them.

For the modules, I replace the five generic sensor names with PitchRollCompass, ArticulatedBoom, Arm, Bucket and Tilt, in that order. The constructor comment ties list position to enum value, so the order I add them in has to match the order of the new enum members. I still need to check the enum definition to confirm that PitchRollCompass directly follows Boom and that Tilt is last. If the order differs, Modules[module] would silently return the wrong module.

The laser loop's upper bound moves from Sensor5 to Tilt. It relies on Boom through Tilt being one contiguous range, with nothing after Tilt that should also be polled. The loop behaves as before: LaserHit fires on every pass while a module's laser sensor mode is enabled and its laser register is not None. Only the range bound changes.

The EEPROM use names need the most care. The enum now seems to know only ThisAddress and NextAddress, so both Regular and ParkedModule map to NextAddress, and ThisModule becomes ThisAddress. That gives three coordinator calls with NextAddress: the per-module slot at 0x68 + 8 * module, the parked address 0x18, and the return to 0x08. The target module calls keep ThisAddress for 0x68 and 0x18. I want to confirm in the enum that NextAddress carries the value the coordinator previously got for both old names. If Regular and ParkedModule had different values, collapsing them could change what the coordinator writes. The comments that mention "parked-module slot" and "regular use" describe the addresses, not the enum, so they can stay.

The register sequence for the battery and temperature snapshot becomes AccelerometerBatteryTemperature. That matches the method's own getAllAccelerometerBatteryTemperatureRegistersChainLength field and the ZalriViaAccelerometerBatteryTemperatureRegisters type it builds. The chain-length caveat is unchanged: with the default length of 0, only the coordinator status comes back. Along with this, the coordinator probe switches to ZalriViaRegister.System, Reset defaults to ZalriViaResetMode.Main, module properties use the underscore-free register names and the All sequence, and a ModuleCapabilities2 register appears. Every other reference to Sensor1–Sensor5 and the old EEPROM use names in the project should be searched and updated too.

A test should check that each ZalriViaModule value indexes a Module whose own module id equals that value, for Coordinator through Tilt. It should check that a laser event can be raised for every module from Boom to Tilt, including Tilt itself. It should check that the connect sequence passes NextAddress to the coordinator and ThisAddress to the target at the expected addresses. Finally, it should check that the battery and temperature snapshot still returns one entry per sensor when a chain length is set.